The super wand (MagicWandSelectBrightnessLMask_RelativeTol_RGB) compares each new pixel with the neighbour it is reached from. On a blurred edge the colour drifts a little at every step, so the selection walks out of the area the user clicked into. It should instead keep every joined pixel within the tolerance of the colour taken at the start.

Separately, when the brightness/colour wand runs as an exact fill (no tolerance above 0) around a framed selection with a mask, the fill stops where the picture ends. An exact fill should not be held back by the mask's alpha there.

Today the super wand's pixel test has two branches. When from is negative, which is the start pixel, it checks blue, green and red against b, g, r within tol. For every other pixel it checks each channel against the pixel it came from (d[from], d[from + 1], d[from + 2]). That relative comparison is the cause of the leak. A soft edge made of small steps never breaks the per-step tolerance, so the scan follows it into the neighbouring region. I want one absolute test for every pixel: each channel within tol of r, g, b. Then the from argument no longer matters, and the start pixel needs no special case because it meets the same rule. I keep passing tol as the alpha tolerance to MagicWandScan, as the call does now.

The mask problem is in MagicWandScan. a0 is read from the mask whenever a mask exists and the start point plus mx,my lies inside it. After that, alpha is compared within tolAlpha. With tolAlpha at 0 this demands exactly the start alpha. So where the picture ends inside a framed selection, the alpha changes and an exact fill halts. Making a0 depend on tolAlpha > 0 turns the alpha test off in that case, since a0 stays -1. This is probably enough, but I still need to check that the rest of accept skips the alpha check when a0 is -1. The wrapper MagicWandSelectBrightnessLMask probably passes its largest tolerance as tolAlpha, so a fill with no positive tolerance is the one that loses the alpha restriction. Its summary needs rewording to say the alpha check applies only when a tolerance is above 0, with the reason.

One alternative is to keep the neighbour comparison and also bound the total drift. That adds a second rule when the plain start-colour rule already gives what users expect from a tolerance. The super wand's summary also changes, since it now describes a start-colour comparison rather than gradient following.

For the test, the existing gradient row has steps of 8 with white at the end and a tolerance of 10 from black. Under the new rule only the values 0 and 8 are within 10 of the start, so the count becomes 2 instead of 5. The comment there should say the wand keeps within the start colour's tolerance. A useful further test would pin an exact fill with a mask whose alpha changes inside the filled area, and check that the fill carries on past that change.